The SQL filter string that a grid view condition collection builds has two faults. Conditions are joined with AND without parentheses, so a condition that holds an OR binds wrongly against its neighbours. Numbers are also formatted with the current thread culture, so on a German machine 2.5 comes out as "2,5". The filter string should keep each condition's own meaning and produce the same number text on every locale.

Right now the collection's ToSqlString puts " AND " between the items' ToSqlString results and wraps nothing. A condition that yields "[Name] LIKE ... OR [City] LIKE ..." therefore binds wrongly: AND ranks above OR, so the OR takes in the next conditions. Wrapping each item in parentheses is the plain fix. The empty collection still returns "1". The existing test's expected string has to change to the parenthesised form. On the value side, int and double are written unquoted through ToString(). Other non-null values, including decimal and the items of an object[] list, are quoted through ToString() too. All of these follow the current culture, so de-DE turns out "2,5". I'll use Convert.ToString with CultureInfo.InvariantCulture for these paths rather than adding type-specific formatting, since it covers every IFormattable. The existing escaping of ' as '' stays.

DateTime still uses plain ToString() inside quotes. I'm not touching it here, though that probably deserves its own look. For the test, I'll switch the current culture to de-DE inside a try/finally and check that a double renders as 2.5 unquoted and a decimal as '2.5' quoted, each in parentheses. I'll restore the culture in finally so other tests aren't affected.